The editor's object panel and ambient setter need list rows that hold a database index, an icon texture and favourite/parameterized marks. The existing adventure list item can't be reused for that today, because its favourite state and setup routine are closed to subclasses. At the same time, this file has to follow the project-wide switch from the `Game` namespace to the static `Game` class.

Right now EditorAdventureItem keeps `favorite` private and `_Setup(string name)` has no access modifier, so it is private too. A derived row type can't flip the favourite flag the base class tracks. It also can't run the shared initialisation, which resets the selector alpha and fills `labelName`. I want the new object-list row to inherit pointer handling, selection and click events rather than duplicate them. So the smallest change is to make both members protected. I'd rather not add public setters, because that would let any caller change favourite state without the row updating its mark.

The other part is mechanical. `Game` is becoming a static class across the project, so `using Game;` becomes `using static Game;` here, as it does in many other files. I should check that names this file uses still resolve once `Game` stops being a namespace. A test should confirm that a derived row's favourite toggle is reflected in the base `favorite` field, and that the subclass's setup still sets the label text and hides the selector.